The row-reordering code in the main window's file grid uses vague local names like "data" and "temp". This makes the drag/move logic harder to read. Rename them so the code states what they hold. Behaviour must stay exactly the same.

The row-move handler gets the InputFiles collection from the UIMainWindowViewModel that is the DataGridAllFiles DataContext. It reorders that collection in place. It reads the item at rowIndex, removes it, and inserts it at index, and the grid follows because its ItemsSource is bound to that collection. The locals are called "data" and "temp". Those names say nothing about what is being moved. The comment about remove-then-insert ordering is easier to follow when the variables carry meaning.

I'm only renaming. The collection becomes inputFiles, matching the property, and the held element becomes movedFile. I won't change the remove-then-insert order or touch index adjustment, because the comment describes that behaviour: moving down lands after the target and moving up lands before it. The early-return guard above stays as it is. No other code refers to these locals, so nothing else needs changing. Any existing test of the reorder, for example that moving B onto D in A,B,C,D,E gives A,C,D,B,E, should still pass unchanged.